The game over flow is covered only for the new leaderboard popup. The reward test plays a quick game to its end and checks the bucket rows, their ranks, the booster panel and Continue. It then checks the best word, the play-again and home buttons. The older leaderboard, which users still get under the default experiments, has no such coverage of its own game over popup. That popup is a different component. We want the same end-of-game checks run against the older leaderboard's popup too, without copying the whole sequence, so that a regression in either path is caught.

Today the booster test in LeaderboardRewardTests plays a quick game inline. It loops over the grid, plays World.BestWord or resigns with a skip, and waits each turn for the opponent's move or game over. It then waits for GameOverScreenV2 and pulls the popup out through the private field "_gameOverLeaderboardPopupV2". After that it waits for "_boosterPanel" and reads the LeaderboardPlayerPanel rows, asserting their ranks read 1..n. It taps ContinueButtonClicked and checks "_homeButton", the best word section, and one of "_nextGameButton" or "_randomMatchButton". All of this is tied to GameOverLeaderboardPopupV2.

The need is to run the same sequence against the older popup, GameOverLeaderboardPopup, from a new test of the older leaderboard. Copying about twenty lines would drift. So I'll lift the sequence into an internal static generic helper on LeaderboardRewardTests, typed over the popup component, and the new test class will call it. The caller in this file then keeps only its own extra assertion, the subset check on row RefIds against the rivals plus the player's SyncId. For that it needs the rows back, so the helper returns them.

Two things vary by popup type. The first is how to find the popup. The named field "_gameOverLeaderboardPopupV2" only fits the V2 case. I don't want to guess the older popup's field name on GameOverScreenV2, so I'll use GetComponentInChildren<T>(true) on the screen. The include-inactive flag matters because the popup may not be active yet when the screen first shows. The wait on "_boosterPanel" then covers its opening. If the screen ever held two components of type T, this would pick the first. That is probably fine, but it's worth keeping in mind.

The second is the Continue button. Both types seem to expose ContinueButtonClicked, but they share no interface I can rely on. So rather than reflection or a base type, the caller passes a Func<T, Action> that picks the handler, and the helper hands it to World.Tap. The helper still reads "_boosterPanel" and "_playerRank" by field name through World.Field on the generic popup. That assumes the older popup and its rows use the same private names. I'll need to check this against GameOverLeaderboardPopup before relying on it. If the names differ, the new test fails loudly rather than passing quietly, which is acceptable.

Everything else stays as it was: the loop bounds, the 2400/1200/600 wait budgets, the rank text assertion and the three post-Continue checks. The generic constraint is MonoBehaviour, since GetComponentInChildren and GetComponentsInChildren need a component. The helper leaves the game over screen on top, so callers can continue from there. The new test taps HomeButtonClicked and expects HomeScreenV2, while the reward test goes on to move time forward to the reward state.

The new test should pin down the older path specifically. It unlocks by games won and joins via the quick game prompt. It asserts IsNewLeaderboardEnabled is false so we know which popup we are exercising. It gets through any daily login popup and the three FTUE pages to LeaderBoardActiveState. Then it runs the shared helper with GameOverLeaderboardPopup and confirms Home returns home. The existing reward test must still pass unchanged in behaviour, with its rivals subset assertion now working on the returned rows.